The swept buckets measurement describes its completion results only as a chain of interfaces (ICompleteEventArgs9 and later versions). Nothing in the namespace implements them, so there is no object to raise when a measurement finishes, to fill in, or to send across a serialization boundary. Consumers need a serializable completion result that carries the bucket data of the last sweep together with the timing and path values that sweep used: gate delays, sweep times, bypass and preselector flags, and band-break limits. Without it, the completion event cannot carry those results.

This file declares the completion contract for swept buckets as versioned interfaces. ICompleteEventArgs9, for example, ends with SetRFPreselIOBInput(Int32). Each version pairs read-only properties with explicit SetXxx methods, so a producer fills values in through methods and a consumer only reads. ICompleteEventArgs12 is the newest version I need to satisfy, and it probably inherits the earlier ones. No concrete class implements any of them yet, so the completion event has nothing to carry.

The completion result is the final sweep's bucket data plus extra facts about how that sweep ran. NewDataEventArgs already holds the bucket data: Data1 to Data3, the float variants, sweep identifier, bucket counts and the remoting arrays. It is serializable and derives from PhysicsResultEventArgs. Deriving the new class from NewDataEventArgs means the trace payload and its per-trace marshalling are inherited, not copied. The alternative the code suggests, going straight to PhysicsResultEventArgs the way the PowerServo CompleteEventArgs does, would force me to duplicate every data field and keep two copies in step. The subclass only adds fields that ICompleteEventArgs12 asks for.

I keep the PowerServo and NewDataEventArgs style: a private field, a getter-only property and a SetXxx method per member. Auto-properties with private setters would not work, because the interfaces require public SetXxx methods. The field set comes from the interface: MinFastGatedLOSec, the gate delay and duration values, ExecutionTimeSec, the sweep-time values, the bypass and switch-box flags, RFPreselIOBInput, BandBreakLimitsWhenLocked, SoftwarePreselected, EstimatedTotalSweepTime and MultiSegmentSweep. The class gets [Serializable], so every field type must serialize. BandLimitInfo is marked [Serializable], and the rest are primitives.

Two name clashes need care. NewDataEventArgs already has RFPreselectorOverloaded and ExtSwitchBoxUsed, and the completion interface asks for RFPreselOverloaded and ExternalSwitchBoxUsed. These are different members, so I give them their own fields and do not try to alias them. Whether a producer should set both pairs the same way is for the producer to decide. BandBreakLimitsWhenLocked starts as null, and its setter stores the reference as given. A caller that wants an independent snapshot can call BandLimitInfo.Clone, which copies the arrays. The numeric and boolean fields default to zero and false, which means "not set", and nothing checks them.

The compiler will catch any member of ICompleteEventArgs12 or its predecessors that I miss, so a clean build is the first check. The code that raises the swept buckets completion event still needs a look: it has to construct this class, fill the inherited data from the last sweep and set the new values. Anything that casts the completion arguments to an older interface version should keep working, because one class implements the whole chain.

Tests should confirm that every SetXxx call round-trips through its property. A fresh instance should have null BandBreakLimitsWhenLocked and zero or false for everything else. An instance should be usable as NewDataEventArgs and as each ICompleteEventArgs version, with Data1 and the other inherited values visible through both views. A binary serialization round-trip should preserve the scalar fields and a populated BandLimitInfo. One more test should pin down that the BandLimitInfo setter keeps the same instance it was given, not a copy.